In the TaskTimer `Init` method, the locals that receive the completion tag read are named `Exec`, `Buildmask`, `buildAddr` and so on. These names do not describe what comes back, which makes the code misleading to read. The names should match the real meaning of each output, with no change in behaviour.

`Init` calls `TagBuffer.ReadTag` on `ComplTagName` and gets back, by position, an object, a string, the tag index (kept in `complTagi`), three ints and a DateTime. When `Error` is 0 it casts the object to int and stores it in `compl`. The locals are called `Exec`, `Buildmask`, `buildAddr`, `buildType`, `buildLen` and `lastread`. Those names suggest build-related fields, not a tag read, which is confusing since `Exec` here is just the tag's value. I'll check `ReadTag`'s declaration to confirm the outputs. They are probably value, type, index, size, quality, alarm status and timestamp, so I'm renaming the locals to `value`, `type`, `size`, `quality`, `alrstatus` and `timestamp`.

Only the names change. Each local keeps the same type and position, and `complTagi` still takes the index slot, so the call binds exactly as before. The `compl` assignment just uses `value` now. Nothing else depends on these locals, because they are all scoped to `Init`. A test should confirm that after `Init` on a valid tag, `compl` and `complTagi` hold the same values they did before the rename.